A player who runs out of pirate tokens never gets another free one. One free token should come back once the server-set number of hours has passed since the last free one was used, and at once in a new game. This should only happen while the game server is reachable, so the player always has a way back to pirate play.

Today pirateTokens is a plain public int. Nothing ever tops it up, so once it reaches zero it stays there. freePirateTokenUsedTime and serverVars.hoursToNextFreePirateToken exist but do not feed into the count. I want the refill to happen when the count is read. I turn pirateTokens into a property over a private pirateTokenCount, so every existing caller keeps the same name and sees the refilled value without a timer or coroutine. A grant at load or on a timer would miss the moment the interval runs out during play, or the moment the server comes back.

The getter only grants when the count is exactly zero, so it never tops up or raises a count above one. It also needs GameModel.instance and its serverHandler to exist, which guards reads during loading. It requires isConnectedToGHServer, since GetCurrentDateTime is probably only trustworthy online. In a new game, freePirateTokenUsedTime is probably the default DateTime, so the gap is huge and the token comes at once. I still need to check that the save code handles a property the same way it handled the field, and that the spending code stamps freePirateTokenUsedTime. Tests should cover these cases: offline gives no token; online with zero tokens and an old timestamp gives one; a recent use gives none; a positive count is left alone.